The data-entry form designer code sets control properties through shared setter helpers, but the names it uses for those properties don't match what they set. The label caption is applied through something called a hint field. The editor width is applied through a tab-group field. The combo box's drop-down, editable and formatting options go through names like Brand, Weight and Color. Reading or changing these forms means guessing what each line does. Every form should refer to each property by a name that says what it controls. The values applied, and so the forms' behaviour, must stay exactly as they are.

In this form's initialisation code, each custom field (TextField1, TextField2, SearchCurrency, SearchAccount, MoType, NumberAmount, SearchBond, SearchCostCenter) gets several properties through PropertySetter.Apply, IntPropertySetter.Apply, BooleanPropertySetter.Apply and DataSourceSetter.Apply. The third argument picks which property is set. Those selector names have no clear link to the values passed in, so the intent has to be worked out from the data.

The data does say what each selector targets. The string passed with HintField is always the same string later assigned to Word, for example 112104 for TextField1 and 59092 for SearchCurrency, so it is the visible label text. LabelField gets a distinct string per control, which fits an identifier. ValidationField gets the same string, 50304, on nearly every field, which fits a shared key tip. TabGroupField gets integers such as 228 and 161, below the control's Size width of 321, 278 or 266 where one is set, which fits the width of the inner text editor. On the combo, BooleanPropertySetter.Brand, Weight and Color, DataSourceSetter.Primary and PropertySetter.EmptyField carry false, null and an empty string. Those line up with DroppedDown, Editable, FormattingEnabled, FormatInfo and FormatString on a combo box.

So I'll point every call at a selector named for its real target: Id, KeyTip, LabelText, TextEditorWidth, DroppedDown, Editable, FormattingEnabled, FormatInfo and FormatString. Every value argument stays the same. The other path the code suggests is replacing these calls with direct property assignments, like the ones already used for IsNeeded, Location or TabIndex. I'm not taking it. These setters probably exist because the properties aren't reachable as plain members on every control type, and changing the call style would make this much larger than a naming fix. Keeping the Apply pattern means the work is purely about meaning.

The main risk is behaviour. If the setter classes already hold a member called Id or LabelText that targets something different from the old LabelField or HintField, swapping names would silently change which property gets written. I still need to check the declarations in PropertySetter, IntPropertySetter, BooleanPropertySetter and DataSourceSetter. Each new name must resolve to exactly what its old name resolved to, or the old members are renamed in place.

The same cleanup reaches beyond this file. Other forms in the Tools area use the same selectors, including XtrDtCode and XtrDtName. One form uses Theta, Sigma, Tau and Instance15 for the same roles and Weight for a combo's editable flag. An HR form does the same through CommandHolder and GammaFourStateHolder. Those should move to the same names in the same pass so the vocabulary is consistent. A related form also passes TextNormalizer.IgnoreCase and ShapeLibrary.Circle as selectors. Those probably want the same treatment, since two of the ToUpperText calls in that file already use DefaultPrefix. I'll check what each one actually selects before renaming it.

Since no value changes, a test should pin down equivalence. The solution must still build. Each form should still open in the designer. Each field should show the same label text, editor width and key tip as before, and MoType should still be non-editable and closed. A small check that each renamed selector resolves to the expected underlying property would catch the mis-mapping risk above more directly than clicking through forms.